The gift tests expect the set pieces given by HG0010, UB0010, LB0010 and the boots to be titled "Night Guardian …". The game names these items "Mecha Bugman Cowl/Suit/Pants/Boots", and their set "Mecha Bugman Set". The tests should expect the names players actually see, so that they check real behaviour and stop failing, or passing, against the wrong text.

Right now the gifts test builds a names array of four "Night Guardian" pieces and checks each popup title against it. It also checks three popup bodies ending in "Set: Night Guardian Set". Those strings probably no longer match what the item data resolves to. The gacha test and the character customization test assert the same old names, so all three need the "Mecha Bugman" text. I'm also moving the reset of SCAssetBundleLoader's static loadedAssetBundles list out of the customization test and into the shared GameStart setup. That way every test starts with an empty unload list, as a new process would, and the item data probably loads the same way in each test.

In the gift tests I'm only changing display names. The sprite ids (night_cowl_icon and the rest) are asset names rather than shown text, so the sprites array stays as it is. The body assertions should still pin down each full string: the stat lines, the order they appear in, the piece that has no critical chance, the piece that has no attack, and the set line, which keeps its untranslated "Set: … Set" form. That means a stat change or a name change would each break the test.